The random generator class contains casts that do nothing, such as wrapping an int division in an (int) cast in the BC and MY generators. These casts clutter the code and make it look like conversions happen when none do. The cleanup must leave every returned number exactly the same.

R_BC and R_MY each advance their seed and return the seed divided by _2EXP16, wrapped in an (int) cast. R_VC does the same division on its own seed and returns it without a cast. That suggests m_iBcSeed, m_iMySeed and _2EXP16 are all int, so the division already yields an int and the cast has no effect. Removing it makes the two methods match R_VC. The same kind of cleanup is going on elsewhere, for example dropping the casts in a float parser that already works in int and float. I'm not changing the constants, the masking helpers or the call counters. This is purely a cleanup.

The one thing to check is the field types. If either seed is wider than int, or unsigned, the cast is doing real work. In that case removing it should stop the build with an implicit-conversion error rather than quietly change behaviour, so the compiler guards this. The cast sat on the quotient, so wraparound in the seed update is unaffected. A test should seed each generator with fixed values, including negative ones, and check that the R_BC and R_MY sequences match the output from before the cleanup.